Turning a selection into a cluster currently loses the wires that cross the selection's edge. The sliders that fed the selected component and the param that read its result end up disconnected, so the result changes or disappears. Once a cluster exists, its inside also cannot be opened on the canvas to edit it. I want clustering to keep the solution exactly as it was, with wires running through the cluster. The wiring and result must survive save and reopen. Double-clicking a cluster should open its inside for editing, and changes made there should reach the cluster when the inside is closed.

Right now GH_Cluster builds one parameter per hook in SetInternalDocument. When a hook is wired to a single non-hook param, it takes a copy via GH_ComponentParamServer.CreateDuplicate. That copy probably brings along the source list of the inside param, so the cluster's outer input would claim wires to objects that live in another document. I'll clear those sources on the copy with RemoveAllSources. The cluster's own wires should only ever be made on the outer document, by whoever creates the cluster.

That creator is mnuClusterSelection_Click. It pastes a copy of the selection into a new document and calls CreateAutomaticClusterHooks, but it never reconnects anything. To fix that, I'll compare the outer and inner connectivity diagrams with GH_ConnectivityDisparity. For every inner param with external inputs, I add an input hook, and for every one with external outputs, an output hook. I remember the outer params on each side. After SetInternalDocument, I match hooks to cluster params by index, which is the order the class comment promises. Then I add the remembered sources to each input and use ReplaceSource so the outer recipients point at the cluster's output. DestroyProxySources has to run first so the pasted copy doesn't carry dangling references.

Serialization needs a look as well. Write currently calls Params.WriteAllParameterData and then MyBase.Write. Read reads the document, saves m_inputIds and m_outputIds, calls ReadAllParameterData, restores the ids, and then calls MyBase.Read. That juggling suggests the explicit parameter pass works against how the base component handles params. It probably duplicates them, or rebuilds them in a way the wires don't survive. I'd rather let SetInternalDocument recreate the params from the hooks when the inner document is read, and have GH_Component's own Write/Read handle their data and sources. I still need to confirm that the base Read matches params to saved data in a way that stays consistent with the hook order.

For editing, double-clicking should hand the inner document to the canvas. I'll add a small attributes class whose RespondToMouseDoubleClick registers InternalDocument with the document server and sets it on the canvas. If there is no inner document, it falls back to the base behaviour. GH_Cluster overrides CreateAttributes to use it. The remaining problem is closing. DocumentServer.RemoveDocument disposes every document it drops, which would destroy the cluster's inside. So I'll make GH_Cluster implement IGH_DocumentOwner, set document.Owner in SetInternalDocument, and have RemoveDocument hand an owned document back to its owner instead of disposing it.

The owner callbacks stay simple. DocumentModified clears IsModified and expires the cluster's solution, so the outer document solves again with the edited inside. DocumentClosed calls it only when the document reports modifications. OwnerDocument returns OnPingDocument. One edge case worth keeping in mind: an edit that rewires hooks may change the parameter layout. ExpireSolution alone won't rebuild the params, so for now only edits inside the existing hook structure are covered.

The test should build two sliders, 2.5 and 4, feeding Addition, with the result going into a number param, and check that the sum reads 6.5. It then clusters only the Addition component. It should check that the cluster's inputs come from a and b, that the sum param's single source is the cluster's output, and that the sum is still 6.5. Next it saves to a temporary file, reopens it, solves, and checks for 6.5 again. Finally it double-clicks the centre of the cluster to open the inside. It changes the wiring there, for example feeding both inputs from b, closes it, and checks that the outer sum reflects the change.